The cursor-position label in the SQL editor dialog shows the wrong line number when the app runs on Mono: line one appears as line 2. Under Mono and .NET alike, a single-line statement should show "Zeile 1 - Pos …", and a test should guard this.

The code that builds the cursor-position text takes the line number from tb_sql_code.GetLineFromCharIndex and then always adds 1, assuming a zero-based result. That holds on .NET. Mono's implementation already counts lines from 1, so the unconditional +1 pushes the line one too high there. I could compute the line myself, for example by counting newlines before the caret, and ignore the framework call. The smaller fix is to keep the call and add 1 only when Type.GetType("Mono.Runtime") is null. It rests on the usual Mono check, and I'll leave a comment giving the reason.

In the UI test I already type "select name from kunde order by id" into p_tb_sql_code and wait until the text matches. Right after that, I'll assert that the lbl_cursor_pos label reads exactly "Zeile 1 - Pos 34". That checks line 1 on whichever runtime runs the test and also fixes the column at the end of the text. Multi-line input isn't covered. It probably deserves a look later.